Reopening a file that is already at the top of the recent files list, in the mode that should refresh the list, reports no change. As a result the caller skips rebuilding the recent files list control. That case should count as a move to the top so the control is refreshed.

Today RecentFileAdd returns false whenever the path is already at index 0, whatever update says. It also returns false when the path sits further down and update is false. Only new paths, or lower entries with update set, are moved to the front and give true. AddRecentFile rebuilds its list control only on true, so an update request for the path already first never refreshes it. I want the rule to be simpler: with update, any listed path is removed and reinserted at the front, which leaves the order unchanged when it is already first, and the method returns true. Without update, a listed path is left alone and the method returns false. New paths behave as before.

I could special-case index 0 inside AddRecentFile instead, but keeping the decision in RecentFileAdd keeps one meaning for its result. Both comments need rewording to match. A test should cover a first-position path with update true, which returns true with order and count unchanged. The same path with update false returns false. A lower path with update moves to the front, and a new path is inserted.